The naming in the capture and encoding code has drifted and now misleads anyone reading it. A method is called "multiplier of four" when it trims to multiples of four. The frame rate lives in a local called `dsf`. A variable named `exitCode` actually holds an exception, and a comment has to apologise for that. Similar problems show up elsewhere: cryptic abbreviations, snake_case locals, a boolean parameter called `test`, and a `Get…` method that returns nothing. I want these renamed so each name says what the thing is, with no change in behaviour, so the code can be maintained without guesswork.

In the capture view model, the `CaptureAreaRectangle` setter passes every value through `ConvertToMultiplierOfFour`. That method first clamps the rectangle to the virtual screen and then trims it. The name is simply wrong: "multiplier" should be "multiple". In the recording setup, `dsf` holds either the configured `RecordingFrameRate` or the value from `GetFrameRateForCaptureArea` when the setting is 0. It then feeds `LastRecordingFrameRate` and the recorder's `FrameRate`, but the name tells a reader nothing. In `ScreenCaptureJob_ScreenCaptureCommandFinished`, `exitCode` is the `Exception` from `ScreenRecorderCommandFinishedEventArgs`. It gets logged and handed to `HandleRecordingFailure`, and the comment has to warn that the name lies before it notes that non-null means failure.

I will rename these to `ConvertToMultipleOfFour`, `frameRate` and `exception`. Once the name is honest, the exception comment can shrink to a note that a non-null value means failure. I am renaming rather than adding more explanatory comments, because a comment that corrects a name is a smell in itself. All of these are private or local, so nothing outside the file depends on them.

The same pass applies elsewhere:
- `fr` becomes `frameRate` in the FFmpeg manager.
- `GetName` becomes `UpdateName` in `VideoProfile`, since it assigns `Name` and returns nothing.
- `logFileFile` becomes `logFileNameWithExtension`.
- `oldRatio` becomes `decreaseAndPad`, which describes the filter fragment it holds.
- The snake_case border and location locals become camelCase.
- `ShowMainWindowAfterSelection(bool test)` becomes `raiseAboveSelection`, which is what the SetWindowPos branch does.
- `IntPropertyForMenuSelection` becomes `MenuSelection`.

That last one is public, so it needs more care than the others. Every reference has to move, probably including XAML bindings, which the compiler will not catch, so I still need to search for string uses. Renaming the property to the same name as its enum type is legal in C#, but I should confirm that comparisons like `MenuSelection.RightFromAToB` still resolve to the enum.

There is no new logic to test. What a test should pin down is that behaviour is unchanged:
- Setting `CaptureAreaRectangle` still yields a clamped rectangle trimmed to multiples of four.
- A configured rate of 0 still falls back to the capture-area rate and is reported through `LastRecordingFrameRate`.
- A failed command still reaches `HandleRecordingFailure` with the same exception.

A build plus a check that the settings tab bindings still work should cover the rest.